Loading a scene in the test engine takes effect at once, but in Unity a load only happens at the start of the next frame. Our tests therefore check the new scene right after a button click. They would miss bugs where code after the load call still runs against the old scene. I want the tests to allow for a frame to pass before they look at the loaded scene. I also want coverage for the joystick pause menu's restart item. It should switch the music, put time back to normal speed, reload Level_1 and drop the old menu.

Today several tests in this class fire a scene-changing action and check the result on the very next line. In the health test that ends a level, `button.onClick.Invoke()` is followed directly by checks that "PLayer" is gone and that 金币数.num is 20. The joystick pause menu test clicks `t.button` and then asserts `SceneManager.GetActiveScene().buildIndex` is 0 straight away. Both rely on the load happening synchronously. That stops holding once scene loads are deferred to the frame boundary the way Unity does it.

The fix in this file is to call `Engine.Step()` between the click and any check on the new scene. Checks on state the click changes directly, such as the music clip, stay before the step. I could keep loads synchronous and leave these tests alone. But then a test cannot tell "the click asked for a load" apart from "the next frame is in the new scene". Code that runs after `LoadScene` within the same frame would go untested. Tests that only need a fresh scene for setup would probably switch to an immediate reset rather than stepping. That belongs in their own files, not in this one.

For the restart case I need the same pause-menu rig as the existing joystick test: the stick, the `Timecontorl` with its four `shouzhis`, sound sprites and camera. I'll pull that setup into a private helper that returns the `Timecontorl` and hands back the stick through an out parameter. The `WriteSave(1, 3, 1)` call and the `menu` lookup stay in the original test, so each test chooses its own save state. The new test does not write a save, so it probably runs on defaults. I still need to confirm that restarting does not depend on a saved level.

The restart test opens the menu with `timezan()`, drags the stick to 50 and holds it for 0.3 s, releases it, and steps one frame. Then it clicks. Right after the click, and before any step, the music clip should be "clip7" and `Time.timeScale` should be 1. That pins down that the pause is undone even though the scene has not loaded yet. After one step, the active scene should be named "Level_1", and the old `Timecontorl` should compare false, which means it was destroyed with the old scene.